The writer classes in the Twitter connector build their output through a buffer member called `F`. That one-letter name says nothing about what it holds. It makes the JSON service document writer, the JSON feed writer and the Atom/XML service writer harder to read and search, because every fragment of output goes through an anonymous `F.Append(...)`. The buffer should have a name that says it holds the output text being built. It should be used the same way in every writer. The output they produce must not change in any way: the same JSON and XML for every OData version.

Today this JSON service document writer builds its response with repeated calls on a buffer named `F`. The opening depends on the version. At Version4 and above it writes an `@odata.context` object. Above Version2 it writes an `odata.metadata` object. Otherwise it writes the older `{ "EntitySets" : [` form. Each entity-set row adds a comma when `entryCount > 0`. Above Version3 a row becomes a name/kind/url object, above Version2 a name/url object, and otherwise a bare quoted name. The closing writes `]}` above Version2, or the CRLF-laden trailer otherwise. Every fragment goes through `F`.

The problem is only readability. `F` is probably declared in a shared base writer, since the feed writer and the XML service writer use it the same way. The name gives no hint that it holds the accumulated response text. I want to rename it to `OutputText` everywhere it is read or written. A rename is better than adding a local alias in each method. An alias would leave the unclear member in the base, so new code would keep using `F`. Changing the declaration and every call site at once keeps one name across the codebase.

This is a pure rename, so behaviour must stay byte-for-byte the same. The version comparisons stay as they are, including the mixed `>=` and `>` checks. So do the escaping through `JsonEscaper.Escape`, the `StringHelper.StripBrackets` calls, the `entryCount` comma logic, and even the odd no-op `Append("")`. I also leave the closing trailer alone. In the older branch it appends `\r\n]`, `\r\n}` and `\r\n}`. That is two closing braces against the single `{` the header opens, which looks suspicious. Fixing it is not part of this change, but it needs a separate look.

Beyond this file, the same rename has to reach the JSON feed writer (callback wrapping, context/metadata headers, row separators) and the XML service writer (`WriteServiceHeader`, `WriteWorkspaceItem`, `WriteWorkspaceEnd`). It also has to reach the member's declaration, which probably sits in a common base class. I still need to search the whole project for any remaining `F` references, including subclasses or other writers not touched here. Any leftover use will stop the build, which makes this easy to check.

Tests should pin down the exact output before and after. That means the JSON service document for a version at or below Version2, one between Version2 and Version3, and one at Version4 and above. It should cover zero, one and several entity sets so the comma handling is exercised. The same applies to the XML service document with and without Version4's metadata namespace, and to the feed writer with and without a JSONP callback. Comparing against captured output will show that the rename changed nothing visible.